The query methods in the reporting transfer classes store their results in local variables with opaque names. In the vote-document queries the result list is just `p`, and in the permissions query the group-permission result is `consulta2`. Someone reading these methods has to trace each query back to learn what the variable holds. That slows review and makes mistakes likelier in code that already carries many join aliases. The locals should get descriptive names that say what they contain. Behaviour must stay exactly the same, including the rule that adds one blank row when `criarum` is set.

Both vote-document methods build a `QueryOver<VotacaoModel>` with left outer joins to the session, session type, vote type and other lookups. They project into `VotacaoDocumentoTransfer` through `AliasToBean` and put the list in a local called `p`. When `criarum` is true and the list is empty, they add one empty `VotacaoDocumentoTransfer` and return `p`. The name tells the reader nothing. The list holds votes, so I'll call it `votacoes`. That keeps the Portuguese naming the rest of the code uses. The permissions query has the same problem: `consulta2` holds the rows that come from group membership, so `consultaGrupos` states that directly.

This is purely a rename. I'm not folding the duplicated empty-list handling into a helper or restructuring the queries, although the two vote methods plainly share a lot. Doing that would mix behavioural risk into what should be a trivial review. The `criarum && !votacoes.Any()` check, the `Add` of a blank transfer and the return all stay as they are, only with the new identifier. In the permissions code, the `AddRange` that appends the group rows and the blank-row fallback after it also stay unchanged. The duplicate-row behaviour its comment describes stays too. The renamed locals are method-scoped, so nothing outside these methods can refer to them. I should still make sure no other reference to `p` or `consulta2` remains inside each method body, or the build breaks. Other transfer classes probably have similar names that are worth renaming in the same pass.

Tests don't need to change. Existing coverage should still show that an empty query with `criarum` true returns exactly one blank row, and with `criarum` false returns an empty list. It should also show that group permissions still get appended after the direct ones.